Target checks in generated active effects need test coverage. When a spell's target checker carries a condition, here an error message of "not taunt" paired with a keyword check, the legality of each candidate target should follow that condition. Only matching servants should appear as available targets, and a rejected target should report the checker's error text. This keeps card targeting rules defined in effect graphs trustworthy.

The test class already covers generated effects that apply buffs and damage. Nothing yet checks that a TargetChecker's condition port actually filters targets. The graph wires the entry node's target output into a keyword node, 102003, with "select" set to taunt. Its "return" feeds getTargetConditionPort(0). I expect the engine to evaluate that condition per candidate. It should reject a candidate when the result is false and report the checker's message as the error. Whether the node yields "is taunt" or "is not taunt" needs a look. The expectation here is that the opponent's taunt servant is the only valid target, so the condition probably passes for taunt servants and the "not taunt" text is the message for rejected ones.

I'm adding a test, not changing engine code. The setup plays a plain servant for player 1 and a taunt servant for player 2, then returns to player 1 holding the spell. The test pins three things. getAvaliableTargets must equal exactly p2's field. isValidTargetForEffects must return false for p1's plain servant. The out error must equal "not taunt". Calling check(run) before the assertions surfaces any exceptions from the game loop. If the engine ignores the condition port, both servants would appear as targets and the test fails.